The SetFileUpload page needs to call the shared helper routines in the RALNETEC.DataAccess layer directly, without qualifying each call. Making them available must not break the download of an attached file. The browser should still receive the original file name, which is the part after "$_$" in the stored name.

I want to bring RALNETEC.DataAccess.clsFunctions into scope at the top of the page so its shared members can be called unqualified. The download handler builds the Content-Disposition header from an unqualified Path.GetFileName(PhyParentPath), then splits on "$_$" and takes element (1). Once clsFunctions is imported, the name Path probably no longer resolves cleanly to System.IO.Path, likely because that class exposes a member with the same name.

I'll write System.IO.Path.GetFileName at that call. That is smaller and clearer than aliasing the new import or qualifying every helper call, which would defeat the point of importing it. The header text, Content-Length, content type and WriteFile stay as they are.

I still need to check the rest of the file for other unqualified uses of Path, or of any name clsFunctions might shadow. A test should download a stored "prefix$_$name.ext" file and check that the header filename is "name.ext" and the length matches the file on disk.